The entity navigation properties in the business object model tag their `RelationProperty` attributes with a mix of `QueryDirection` values: Child, Parent, Default, LeftToRight, Forward, Backwards, ChildToParent. The wanted outcome is that every property navigating from a row to its single related entity, such as `ErtsBadgeView.Badge`, declares the same direction. This gives consistent parent-query behaviour across the model.

Right now the `Badge` property here carries `[RelationProperty("ErtsBadgeView_Badge", QueryDirection.Child)]`. Similar single-entity navigation properties on other classes use Child, Parent, Default, LeftToRight, Forward, Backwards or ChildToParent. Every one of these returns one related object. So the direction really means "query the parent side", and the mixed values are probably leftovers rather than deliberate distinctions. I am going to use `QueryDirection.ParentQuery` everywhere, instead of choosing one of the old members, so each attribute says plainly what it does. Whether the old members stay in the enum is something I still need to check.

The same edit has to go into every class that has such a navigation property, including the ones not yet touched. While I am here, I will drop the unused `FensaFen.Persistence.Entity` using, which the other model files are also losing. A test should check that `Badge` (and its peers) still resolve to the correct related row when fetched lazily through the relation named `ErtsBadgeView_Badge`.